The example server, when it runs inside the test assembly, discovers the route-test controllers (OrdersController, ProductsController, ShopItemsController, PolishOrdersController) along with its own. Its routes then get polluted or conflict. The example should serve only FKEmployeesController, while the route tests keep working unchanged.

The test controllers for routing are public classes deriving from ApiController. The example's CreateServer builds a plain HttpConfiguration and calls MapHttpAttributeRoutes. Web API's default controller discovery probably scans the loaded assemblies for public controller types, so when ExampleServerTests calls Program.CreateServer, the test assembly's controllers are collected too. Their WebApiRoute, RoutePrefix and ControllerName attributes then add routes such as /list and /{code} next to api/FKEmployees. I could give the example its own resolver, but the example should stay a plain server a reader can copy. Moving the test controllers into a separate assembly is heavier than needed.

Instead I make the four test controllers internal. The default type resolver probably only accepts visible types, so they drop out of the example's discovery. RouteTests appears to supply its own resolver, which hands these types to Web API directly. I still need to check that it does not filter on visibility, and that activation of internal controllers through their implicit constructors still works. The tests should pin both sides: ExampleServerTests sees only the employee routes, and the existing RouteTests still resolve Orders, Products, shop and Zamowienia routes.